When rules are imported, each new rule is saved, but the attributes parsed from it are dropped and never persisted. Imported rules should keep their parsed attributes (type, name and value) stored with them, so that they can be queried and displayed like the rule itself.

In the import loop, each new rule gets a `CreatedAt` stamp from `_dateTimeProvider.UtcNow`. It is collected in `timestampedRules`, added through `_dbcontext.IDSRules.AddAsync`, and then a `RuleChange` is recorded. Each `ruleItem` also carries a `ruleAttribute` collection, but nothing writes it, so the parsed attributes are lost. I will add one `RuleAttribute` per entry to `_dbcontext.RuleAttributes`, copying `Type`, `Name` and `Value`. I will link each one by setting the `IDSRule` navigation to `ruleItem.rule` rather than a foreign-key id. The rule has not been saved at this point, so its id is probably not assigned yet. The navigation lets EF resolve the key when changes are saved.

Edge cases: a rule with an empty attribute collection just adds nothing. If `ruleAttribute` can be null, the loop would throw, so I need to check how it is built. The update path for existing rules probably needs matching handling, which I still need to check. A test should import a rule with several attributes, then assert they are persisted with the correct values and linked to the saved rule's id.